When a row comes back from the request that reads a province's tax group, the GrupoImpuestoProvincia property of the resulting business object stays empty. The group name should be filled in from that row, because callers expect to see the province's tax group.

Today the GrupoImpuestoProvincia property carries a DataTableColumnAssignation of "GrupoImpuestoProvincia", so the mapper looks for a column with that exact name. The existing doc comment already states the mismatch: the request selects the group name under the alias GrupoImpuesto. No column matches, so _GrupoImpuestoProvincia keeps its default of "". The cleanest fix is to point the attribute at "GrupoImpuesto" and reword the comment to describe the mapping instead of the bug. I could rename the alias in the request instead, but then every other consumer of that result set that relies on GrupoImpuesto would need checking.

Other requests that fill this class might select a column literally named GrupoImpuestoProvincia. Those would stop populating the property, so I should look for them before committing. The property name stays the same for serialization through DataMember. A test should load a row from the request and assert that GrupoImpuestoProvincia equals the selected group name rather than "".